The bare `WordType` used in the OCR calls of the line item code, and in several other recognition files, probably no longer resolves cleanly now that the line item recognition work brings another `WordType` into scope. These calls should clearly mean the page OCR word type so the project builds, with no change in recognition behaviour.

In the line item code, when a row has neither a quantity nor a unit cell, I collect candidates with `reader.GetItemsAtRectangle(row.Region(reader.Page), WordType.ShortGroup, true)`. For each possible candidate I then look at its left neighbours with `GetLeftWords(reader, WordType.ShortGroup, 1, 7, reader.ImageWidth, reader.ImageHeight)`. The bare `WordType` is probably ambiguous or wrongly bound now. The line item row class now imports `valreza.AF.Common.PageOcr`, and another `WordType` is probably visible elsewhere. Which one the compiler picks should not depend on what else happens to be imported.

I could add a using alias at the top of each file. Writing `AF.Common.PageOcr.WordType` at each call site is more explicit, though, and I use the same form in the analyzer and recognition files. It resolves relative to the enclosing `valreza` namespace. `ShortGroup` and all other arguments stay the same, so the behaviour should not change. The test is that the solution builds and that candidate lookup for rows without quantity and unit returns the same items as before.